The boat ramp screen has two separate tests today. One opens the map, switches to satellite, opens the Gloucester Point pin and checks that directions get handed out. The other opens the map again only to check that the visible region covers all five ramps. Each test starts its own app run and repeats the same navigation. The directions check also passes if several items get handed out, as long as one matches. The wanted result is one test that walks the screen once and makes sure exactly one directions link is handed out.

Right now `BoatRampPinShowsDetailsAndHandsOutDirections` taps Boat Ramps and checks the map centre. It reads the map type through a helper, `AfterTap`, which runs a command and then looks up the shown `Map`. It then checks the pin details and searches `HandedOutSince(count)` for the directions URL. That helper joins every handed-out item after the index with newlines, so a stray extra hand-out would go unnoticed. `BoatRampMapCoversAllPins` then starts a fresh `AppRun("CyroRex")` just to tap Boat Ramps, wait 600, and assert the radius sits between 45 and 55 miles.

I'm merging these into `BoatRampMapCoversItsPinsAndAPinLeadsToDirections`. The tap on Boat Ramps gets the "wait 600" so the region has settled before I read it. I resolve the `Map` once through `Shown<Map>` and keep the reference. After tapping Satellite I read `map.MapType` straight from that reference, which makes `AfterTap` unnecessary. This assumes the page keeps the same `Map` instance across the Satellite tap. That seems likely, since the toggle should only change the type, but I still need to confirm it. For the directions check I take `Phone.HandedOut.Skip(count).Single()`, which fails if zero or several items go out, and then look for the URL in that one item. With that, `HandedOutSince` has no callers left and goes away.

The radius bounds and the comment explaining them carry over unchanged, as do the centre coordinates and the "- Launch Lanes | 2" detail. What the single test pins down is this: the region frames every ramp, the map type changes on the same map, the pin shows its details, and exactly one directions link containing the Gloucester Point latitude gets handed out. Other tests in the file might have used `HandedOutSince` or `AfterTap`, so I should search for callers before deleting them.